The data manager's worst-pattern panel builds four rows: nighttime lows, daytime lows, nighttime highs and daytime highs. Each row assigns its fourth "details" text block to a local variable that is never read afterward. These unused locals create compiler warnings and noise during a cleanup pass, and they suggest to readers that the details blocks are referenced somewhere when they are not. The panel should look and behave exactly as it does now, but without the dead variables, so the build output stays clean.

Right now each of the four rows under worstPanel is built by calling AddRow and then AddChild four times. The label, worst and count text blocks go into m_ctrlPattern... fields. The fourth block goes into a local such as nighttimeLowsDetails or daytimeHighsDetails, and nothing uses that local again. The comment above the first row's details block already says the details block has no handler and is not kept in a field, so the locals add nothing. The compiler probably flags them as assigned but never used.

The smallest fix is to keep each AddChild(row, new TextBlock()) call and drop the assignment. AddChild still adds the child to the row, so every row keeps its four columns and the layout stays the same. I won't remove the calls altogether, because that would drop a column and shift anything that positions or fills cells by index. I also don't want to turn the blocks into fields "for later", because nothing reads them, and the comment already says plainly that they aren't kept. The MouseEnter subscriptions on the ...Worst blocks stay as they are.

I still need to check that nothing else in the file refers to these four local names. Because they are locals, nothing outside this method could be affected. Other files in this cleanup are separate. There is no behaviour to test beyond a build with no new warnings. A quick check that each worst-pattern row still shows four children would be enough to confirm the details column still exists.